Element selections can't be handled through the shared INamedSelection interface the way the other selection kinds are meant to be. Code that works on a generic named selection can't renumber an element selection, enumerate it or turn it into an element selection. Converting elements to a node selection should also read each element's node IDs from the right place, so every selection type behaves consistently.

ElementSelection already has public ChangeEID, GetEnumerator and ToElementSelection members with the right signatures, but they don't implement anything. So a caller holding an INamedSelection can't reach them, and the face and node selections are being wired up the same way. I'll mark each one as implementing the matching INamedSelection member rather than add thin wrapper methods. That keeps one code path and the existing direct callers keep working. I still need to check that the class declares the interface and that no other INamedSelection member is left unimplemented for it. The behaviour stays as it is. ChangeEID only renumbers when oldElemID is in Elements. GetEnumerator yields the element ID keys. ToElementSelection returns a DeepCopy with zero offsets.

In ToNodeSelection, the loop runs eNode from 1 to EType and takes each node from the element's Nd. I'll read it from Links instead, at the same positions. Probably Links is the element's node-ID list, so I'll confirm it is indexed from 1 like the loop expects. Tests should pin four things: renumbering through the interface leaves an unselected old ID alone, enumeration returns exactly the selected IDs, ToElementSelection returns an equal but separate copy, and ToNodeSelection gives exactly the union of each element's node IDs.